The PDF printout of a cancellation acknowledgement should be named issuer RFC, "_cancelacion_", the invoice date as yyyyMMdd, then series and folio. Today the date part comes from the date's text form, so the name can come out wrong depending on how that date renders.

clsRptCancelacion40 builds NombrePDF by taking Factura("fecha").ToString, keeping its first ten characters and stripping hyphens. That only gives yyyyMMdd when the value renders as an ISO-style string. If fecha arrives as a DateTime, ToString follows the current culture, probably producing day/month order or slashes, which makes a wrong or unusable file name. I would rather convert with CDate and format explicitly as "yyyyMMdd" than keep tweaking the string slicing. That way the result does not depend on how the column is typed or rendered, though CDate still needs a value it can convert.

The cancellation test already checks the acknowledgement XML name stored in Comprobante40. I want it to also pin NombreCPDF and ArchivoCPDF for that invoice: the name built from EKU9003173C9, today's date, series and folio A15, and the full path under the test's pdf folder. Those columns are probably filled from the report's NombrePDF and ArchivoPDF, which is worth confirming.